When the user types a new minimum or maximum for X or Y in the settings panel, the step slider keeps its old range. It only stays correct if something else triggers a recalculation. The step range should follow the plotted area as soon as any bound's text changes, so that the step choices fit the area being drawn.

The scene builder creates each bound pair through Pair, which makes the min and max sliders and assigns pair._inputMin and pair._inputMax from Field. Nothing hooks those input fields to the controller, so editing their text never reaches UIController and the step slider's min and max stay stale. I want every text change on either field to call RecalculateStep on the controller. To do that, Pair needs the UIController passed in, and both call sites in the settings setup, for X and Y, must hand over ui. I'm choosing a persistent listener on onValueChanged, as opposed to a runtime AddListener, so the wiring is part of the built scene the way an editor-authored binding would be. That relies on RecalculateStep being a public method that takes a string or no argument, which I still need to confirm.

A test should set all four bounds to -2 and 2 and check that the step range shrinks and that the step text updates. It should also cover a degenerate case, such as X max set equal to X min, so the range still comes out as something sensible.